On the comptes rendus (reports) screen, users cannot add a new report straight in the grid, because no blank entry row is offered. They want to type a new compte rendu into the grid and save it with Sauvegarder. Today they have no quick way to log meeting follow-ups.

The designer for the reports grid view, rapportsGridView, already sets NewItemRowPosition to Bottom and uses multi-select with checkbox row selection. However, OptionsBehavior.AllowAddRows is set to DefaultBoolean.False. That setting overrides the new-item row position, so the grid never shows a row to add to. The fix is to set AllowAddRows to True so the bottom new-item row appears. This is better than adding a separate "new" button, because the layout already expects inline entry.

Once rows can be added, I need to check the code behind the form. A new CompteRendu should probably get defaults such as today's date, status "Nouveau", entity "Lanvorio" and priority "Normal". The save button should insert rows that have no Id, not update them, and then show the "Sauvegarde terminé" message. A test should type a description into the last row and confirm that a further blank row follows. It should then select and save that row, and check the stored defaults and the Id assigned back to the bound row.